Playback always restarts any seekable stream from its beginning, so a caller can't play from where a stream is positioned. Only playback rewinds a program after its segment files are written; burning and copying should also get it from the start.

Today the WaveOutPlayer constructor seeks any stream with CanSeek back to its beginning before handing it to RawSourceWaveStream. That works around one problem: writing a program's segment files reads its streams to the end. But the workaround sits in the wrong place. Every caller of the player that passes a seekable stream loses its stream's position. Burning or copying the same program gets no rewind at all. The cleaner fix is to rewind where the reading happens. So right after the analyzer's CurrentAudioProgram is adopted and its segment files are written, I call currentAudioProgram?.Seek(0, SeekOrigin.Begin). The null-conditional covers the case with no program. Then the player just plays from the stream's current position, and I remove the seek and the sentence in its summary that describes it.

Separately, VAApplication.AudioSampleDirectory appends DirectorySpecifications.Samples directly, so that constant carries its leading backslash. The Path.Combine case for DirectoryContext.Sample then needs to trim that backslash. Otherwise Combine would treat the name as rooted.

Tests should pin three things. A player given a partly read seekable stream plays from that position. After segment files are written, the program sits at position 0. Both sample-directory paths resolve to the same folder.